Copying between a model and its DTO fails in two ways. A shallow copy hands a nested object, such as a List<Line>, to a property that cannot hold it, for example a List<LineDto>. A value type that differs from the property's type, such as an int going into a long?, is not converted either. Both copies should just work, so a caller can shallow-copy an Order into an OrderDto and get Count carried across.

Right now the property loop only rebuilds a class-typed value when deepCopy is set. Otherwise it assigns the source object as it is. When the destination property's type cannot hold that object, the SetValue call fails. For example, a shallow OrderDto built from an Order would try to put a List<Line> into List<LineDto>. Value types are always assigned raw, so an int going into a long? property fails as well. My fix is to also rebuild a class value when the property's type does not accept it (IsInstanceOfType). I pass deepCopy through rather than forcing true, so a shallow copy stays shallow below that level. Values the property already accepts keep being shared, so Assert.Same on a shallow Order still holds.

For value types, I first unwrap Nullable to get the underlying property type. When the value's type differs, I convert it with Convert.ChangeType under InvariantCulture. I skip enums, because ChangeType cannot produce them, and I skip anything that is not IConvertible. Tests should check that Count becomes 2L and that shallowDto.Lines[0].Title is "b".